When exporting a 2D document, the width and height in inches should be converted into the default unit of the document being exported. Today the conversion does not go through that document's own graphics model, so export sizes may not match that document's unit settings.

In the export options, the Document2D branch sets gteUnitsType to LengthUnit.Inches. It then converts currentWidth and currentHeight through the static GraphicsModel.ConvertLengthFromSpecifiedToDefaultUnit. The conversion to a default unit is being moved onto the model instance, probably because the default unit belongs to each model rather than to the whole application. A static call cannot express that, so it is the wrong entry point. The class already holds _graphicsModel and uses it for the Type check just above, so the simplest and most consistent fix is to call the conversion on _graphicsModel. I could instead pass the model into a static helper, but that only repeats what an instance method already gives.

The else branch still needs a look to see whether it makes a similar static call. Every other caller of the old static method has to move too. The same API cleanup renames the DistanceType values passed to ShowDistancePopup: Radial becomes Circle, and Euclidean and Straight both become Direct. A test should export a 2D document and check that the inch values are converted with that model's default unit. It should also check that two models with different default units give different converted sizes.